Some local names in the screensaver's animation code are misleading or unclear. One angular frequency is called w12, but it describes a 16-second cycle, as its own comment says. The per-row lane speed goes by sp2, and the number of instance groups along the loop goes by mm. A reader tuning the timing or the layout can easily misread what these values mean. The names should say what each value is. Nothing should change in how the saver looks or moves.

In the lane drawing routine, w12 is set to 2π divided by 16, and the comment beside it talks about a 16s cycle. The name suggests 12 seconds, though. Someone who changes the period later might trust the name and not the value. The same frequency is used to build the eased time nt and the swell factor rad, so I'll rename it w16 in its definition and in all three uses. In that same loop, sp2 is the signed speed of each row: a hashed base value times the row's direction sd, used only inside the Mod expression that places x. Calling it speed says exactly that. In the loop routine, mm is the ceiling of n over 3, which is how many groups of three instances are spaced around the loop. It only serves as the divisor that spreads loop indices across the angle th, so loops fits it well.

I'm renaming these in place rather than pulling them out into named constants or fields. Each one is a local used in only a few spots. The computations around them, like the Hash seeds, 0.7f and the 0.16f angular rate, are left exactly as they are, so the output stays the same. I need to check that the new names don't clash with anything in scope. In the loop routine there is already a local named loop (i / 3), and loops differs from it by one letter. That compiles, but I'll reread the th expression carefully so that loop and loops end up in the right places. I should also make sure no speed or w16 already exists in the lane routine.

Nothing outside these two methods refers to these locals, so no other file needs to change. A useful check is that a frame rendered at a fixed t looks the same before and after, with lane x positions and loop angles th identical.